In the tester dialog, the bottom row of buttons (Re-Run, Accept, Cancel) does not sit cleanly in its row of the table layout. The buttons are taller than the row leaves room for once their margins are counted, so their bottom edges look cramped or cut off against the lower padding row. I want the three buttons to fit fully inside their row with some breathing room, keeping their width, order and behaviour unchanged, so the dialog looks tidy and the buttons remain fully clickable at the default size.

The form's tableLayoutPanel1 has four rows: a 5-pixel absolute spacer, a 100% row for the main content, a 27-pixel absolute row for the buttons, and a final 5-pixel spacer, in a panel 367 pixels tall. btnReRun, btnAccept and btnCancel are each 73 by 23 and sit at y 338. If the buttons keep the usual 3-pixel top and bottom margins (which still needs a look), a 23-pixel button needs 29 pixels of row height, two more than the row gives it. The layout then has to squeeze or clip the buttons, which is why the bottom edge looks wrong.

I want the buttons to fit with room to spare rather than exactly filling the row, so I change both sides a little: the button row goes from 27 to 29 pixels and each of the three buttons goes from 23 to 21 pixels tall. A 21-pixel button plus its margins then takes about 27 pixels and leaves a small gap inside a 29-pixel row. I could make only the row taller, but that takes more height from the content row. I could make only the buttons shorter, but that leaves no slack. Splitting the difference keeps the percent row almost the same size and keeps the buttons looking normal. All three buttons must change together so they stay the same height. Their widths, locations, tab indexes and text stay as they are.

The content row is sized by percentage, so it simply loses two pixels and nothing else in the layout should move. The recorded Location values of 338 probably get recalculated by the table layout at runtime anyway. A check should open the dialog at its default size and confirm that all three buttons are drawn whole, are the same height, and sit fully inside the button row above the bottom spacer.